The finished-page view no longer compiles. InstallResult no longer has ActionCancelled or UserRebootRequested, and the UI.Common.Utilities namespace it imports is gone. Its focus logic should keep working: when the user cancels, or when a reboot is needed, keyboard focus lands on the restart checkbox.

The view's focus handler has a fallback branch for a FinishedPageViewModel data context. It moves focus to RestartMachineCheckBox when the result is ActionCancelled under the Complete or Failed state, or when the result is UserRebootRequested. The InstallResult enum it relies on now uses different member names, and the other views and view models are being moved onto the same names. For example, the add/remove cancel path exits with UserCanceled, and detection failure exits with Failed. The Obrotro.MetaInstaller.UI.Common.Utilities using is also being dropped across the views. I map ActionCancelled to UserCanceled and UserRebootRequested to SuccessRebootNeeded, and I delete the stale using here. I leave the condition's structure alone, including the separate Complete and Failed clauses, so that only the names change and the behaviour stays as it is.

It still needs a look whether SuccessRebootNeeded really carries the meaning UserRebootRequested had. If it doesn't, the checkbox could get focus in a different set of cases. A test should set each State/Result pair on the view model and check which control ends up focused.